The SteamCmd driver in the game scanner misbehaves in several small ways. A lookup for one Steam app id can pick up the output block of a longer id with the same leading digits, so "10" returns the info for "100". Each run leaves the previous SteamCmd process alive and unreleased, and its output handlers keep writing into the new buffers. After a reconnect without login, the connection check can be satisfied by text from the old process. The wait for a download compares the log too early. I want each lookup and each run to see only its own, correct output.

Today the per-id lookup picks from outputDataCollection the first chunk that starts with "AppID : {id}". The comment there even says that "AppID : 10" matches "AppID : 100". With many ids in one batch the answer depends on chunk order, so a short id can quietly get a longer id's data. The fix is to require that the id is not followed by another digit. I'll use a regex anchored at the start, with a negative lookahead (?!\d) and Regex.Escape on steamId. That keeps the existing prefix semantics for anything after the id, such as a comma, space or newline, and only rejects more digits. Comparing the whole first line exactly would be stricter, but I don't know SteamCmd's exact trailing formatting, so the lookahead is the smaller risk.

Process lifetime is the second problem. When output is collected, steamCmdProcess is set to null but never disposed. The start path creates new buffers and a new process without quitting an earlier one, so old OutputDataReceived handlers can still append into buffers meant for the new run. I'll call this.Close() before the buffers are recreated. In the collection path I'll dispose before nulling, and I'll keep that ahead of the output.log write so a write failure still leaves things closed. In the restart path I'll dispose after unhooking the handlers, inside the existing try, so a dispose failure is logged like the other exit errors.

VerifySteamCmdIsConnected restarts without login on timeout, but its doc says the buffer is deliberately not cleared. That means a stale line from the first process, for example a partial API line, could satisfy the second wait. After tearing down the old process I'll clear outputData under its lock, since the handlers lock on it, and I'll skip the clear when it is null. The doc comment has to change to say the buffer is now cleared before the restart.

In the download wait, the loop compares the current log against the earlier one right away. If SteamCmd hasn't reacted yet, the first comparisons see an unchanged log for reasons that have nothing to do with the download. A single Thread.Sleep(WaitPerRetry) before the loop gives it time to act. That lengthens the total wait by one retry interval, which I accept.

Tests should pin down several things. With chunks for both "AppID : 100" and "AppID : 10" in either order, id 10 must get its own chunk and nothing when only 100 is present. Ids with regex-special characters should not break the match. Starting twice should leave only one live process, with no writes into the new buffers from the old one. After a timeout-driven restart, old buffered text must not count as connected.